The grid-selection screen crashes in a few situations. Opening or refreshing a grid that has no saved layout or column settings throws a null-reference error while the search boxes and the totals row are built. Committing edits fails if the working copy no longer has the ROWID helper column. When the user's layout is saved, hidden columns are compared against the visible grid, so width and order changes end up on the wrong columns. The screen should work without saved settings and without ROWID, and only visible columns should be used when checking whether the layout changed.

Several paths in this validation library assume that objDataTableGridView, the table of per-column settings with ColumnName, DataType, tag1/tag2/tag4 and ListViewPosition, is always loaded. The loop that resets search text boxes and sets their Tag walks its Rows. The loop that builds the totals row calls Select on it for each column. A final check calls Select("tag2 ='Y'"). When no settings row exists for the grid, the table is probably null, and each of these throws. Separately, the clone-and-commit block calls Columns.Remove("ROWID") unconditionally. DataColumnCollection.Remove throws when the column is missing, so any path that never added ROWID to the clone breaks.

The layout-save path has its own problem. It builds dtUsrSet from every settings row ordered by ListViewPosition, then compares that list with datagridSelection.Columns starting at index 1. Hidden columns are probably never added to the grid, so the positions drift apart. The comparison should use only the visible rows. I will filter on Visibility = 'Y' when that column exists, and fall back to an empty filter otherwise so older settings tables behave as they do now.

For the null table I prefer small local guards to creating an empty placeholder table. A placeholder would need the right schema before Select("ColumnName = ...") could run without throwing. With the guards, the search-box loop is skipped, the per-column lookup gets an empty DataRow array so dtKey.Length > 0 is false and no total is shown, and the tag2 block is skipped. The ROWID removal gets a Contains check before AcceptChanges runs. The save path still dereferences objDataTableGridView. It presumably only runs once settings exist, but that needs checking. CopyToDataTable also throws on an empty result, so a grid where every settings row is hidden would still fail there.

Tests should cover four cases. First, loading a grid with no settings rows completes, leaves the search boxes at '%', and shows no totals. Second, committing a clone without ROWID succeeds and keeps the row edits. Third, saving a layout with hidden columns matches widths and order against visible columns only. Fourth, a settings table without a Visibility column still saves the way it does today.